Swapping in a project's own storage for the anti-addiction save data takes too much ceremony. A project cannot simply extend the default PlayerPrefs storage and change one method. It has to implement five abstract "Implement" methods on an abstract base, and the `AntiAddiction_` key prefix is buried inside that base class. I want a save file base that works as PlayerPrefs storage out of the box and that projects can subclass, overriding only what they need. The prefix must still be applied centrally so existing saved data keeps resolving. Passing null to `SetCustomSaveFile` must fall back to the default storage.

Today `AntiBaseSaveFile` is abstract. Its public `SetString`, `GetString`, `SetInt`, `GetInt` and `Save` prefix keys with `AntiAddiction_` through a private `ExchangeKey`, then forward to protected abstract `*Implement` methods. The only concrete version is `AntiSaveFileForPlayerPrefs`. `AntiSaveSystem` lazily creates that default on first use and forwards calls, including the `defaultValue` arguments. A project wanting custom storage must therefore implement every abstract hook and cannot reuse the PlayerPrefs behaviour for the parts it doesn't care about. Key naming also lives in the storage type, which is the wrong place for it.

I'll make `AntiBaseSaveFile` a concrete class with public virtual methods that talk to PlayerPrefs directly, and delete the separate PlayerPrefs subclass. Key prefixing moves into `AntiSaveSystem`, which becomes static. It holds an eagerly created default, and `SetCustomSaveFile(null)` resets to a fresh `AntiBaseSaveFile`. The old lazy getter already recovered from null, so this keeps that behaviour but makes it explicit. I could keep the abstract base plus a template method, but then every override point stays mandatory, which is exactly the friction I'm removing. I'm also dropping the `defaultValue` parameters. PlayerPrefs with no default returns "" and 0, which match the old defaults. Any caller that passed something else needs checking, and that probably means a search of the anti-addiction code. Because the prefix string itself doesn't change, keys already written still resolve.

Existing custom subclasses that override the old protected hooks, and any reference to `AntiSaveFileForPlayerPrefs`, will break and need to be found. Tests should pin down four things: keys reach the save file with the prefix exactly once, a missing int reads as 0 and a missing string as "", setting null restores PlayerPrefs storage, and a subclass overriding only `GetString` still uses PlayerPrefs for the rest.